The generated persistence serializer partial class pulls in a long list of namespace imports and aliases. These cover bot, networking, message, model, animation and business types, plus MsdkTypes, yet this part of the class only serializes config types. That ties the serializer to unrelated assemblies and namespaces. The serializer should depend only on what it actually uses, so the config persistence can compile and evolve independently of those other areas.

This part of PersistenceSerializer, a TypeModel subclass, imports ProtoBuf, ProtoBuf.Meta, and then a large set of namespaces: MsdkTypes, the com.torvinex bot, connection, message, leaderboard, wolf controller, graph, model, networking request and response trees, and content and community namespaces. It also declares the aliases bt, dm and bpt. The Write methods I can see here take fully qualified global:: parameters such as global::com.torvinex.wolf.config.UIHighlightDragPointTO and global::ProtoBuf.ProtoWriter. So the unqualified imports are probably not needed for resolution in this file. They only create dependencies on namespaces that must exist wherever this builds. I keep System.Collections.Generic, the ProtoBuf imports, and com.torvinex.wolf.config. I drop everything else, including the three aliases.

The risk is that some method body further down in the file uses an unqualified name or one of the aliases bt, dm or bpt. Before removing anything I need to search the whole file for those alias prefixes and for short type names from the dropped namespaces. Only this file changes, but other files, probably other partials or the generator, may need the same look, because using directives are per file. A compile of the project is the real test here. A round-trip serialization test on a config type such as UIHighlightDragPointTO should also pass unchanged, to confirm that behaviour does not move.